The test that ticks the cancel checkbox (column 11) on the child-billing grid and runs the execute button is unreliable. It clicks a cell that is probably scrolled off the right edge of the grid, so the click lands outside the visible area and the test no longer behaves like a user would. Clicks should only happen on cells actually shown on screen, and this test should scroll right the way a user does before clicking.

ClickCheck takes the cell's display rectangle from GetCellDisplayRectangle and sends OnMouseDown, OnMouseUp and OnMouseClick to the grid at the rectangle's centre. When the column is off screen, that rectangle is probably empty, so the centre falls near the origin and the click hits some other cell, or nothing, with no error. The cancel test clicks column 11 of dgvJidou straight after OpenJidou and then expects a row in T_SEIKYUM_J_M with HAN_NO = 0, KAGO_FLG = 1 and SEIKYUGOUKEIGAKU_JIDOU = 0. A wrong click can make that assertion fail, or pass for the wrong reason.

I'll add a guard in ClickCheck: rect.Right must lie in the range 1 to dgv.ClientSize.Width, so any click on a hidden cell fails loudly. In the cancel test I'll call Refresh so the grid lays out and its scroll bar gets real values, take the HScrollBar from the grid's Controls, and call ScrollBar.OnScroll through reflection with ThumbPosition set to Maximum − LargeChange + 1, which drags the thumb to the right end. I could set FirstDisplayedScrollingColumnIndex instead, but going through the scroll event takes the path a user's drag takes. The new guard should then pass for column 11, and the database assertion stays the same.